The duration helpers mix a named seconds-per-day value with bare 3600 and 60 for hours and minutes. That makes it hard to tell which 60 means seconds and which means minutes. I want the unit sizes named consistently so the splitting and formatting code reads clearly. Output must stay exactly the same, for example 3725 still formats as "01h02m05s".

SplitDuration already divides by TimeFormatter.SecondsPerDay for the day count. For hours and minutes it still divides and subtracts using literal 3600 and 60, then recurses on the remainder. The formatting routine further down builds its seconds field with `seconds % 60` and gets a minute count with `seconds / 60`. It then applies `% 60` and `/ 60` to that minute count to get minutes and hours. All those 60s look the same but mean two different things. I'll add SecondsPerHour and SecondsPerMinute next to SecondsPerDay and use them wherever the quantity really is seconds. That covers the hour and minute divisions and subtractions in SplitDuration and the first split of the raw seconds in the formatter.

I'm deliberately leaving the `num1 % 60` and `num1 / 60` steps alone. They operate on minutes, not seconds. Swapping in SecondsPerMinute would give the same number but mislabel the unit, which is the confusion I'm trying to remove. Nothing about behaviour should change. The recursion, the "callers must pass zeros" caveat and the empty-string early return all stay as they are. A test should check that SplitDuration gives identical days, hours, minutes and secs for values just below and above each unit boundary. It should also check that 3725 still formats as "01h02m05s" with the configured unit text.